A connection saved with its search level set to Base comes back from the database as Subtree, so base-scoped searches silently turn into full subtree searches. Base must persist as chosen, while connections saved without a level still get Subtree.

The model configuration gives Connection.SearchLevel a database default of SearchScope.Subtree. EF Core only sends a property in the insert when its value differs from the sentinel, and the sentinel is the CLR default. Base is the zero value of SearchScope, so a Base connection looks "unset", the column is left out, and the database fills in Subtree. Dropping the database default would fix Base but lose the Subtree fallback the comment promises. Instead I make Subtree the sentinel with HasSentinel(SearchScope.Subtree) and give the property an initializer of Subtree, so a new Connection starts at Subtree and Base and OneLevel differ from the sentinel and are written as set.

The existing round-trip test in DatabaseTests is the natural place to pin this. I rename it to ConnectionTaskNIS2EventAndReportSaveAndReadBack, add a second connection with SearchLevel = Base next to the default one, and after reopening assert that the levels ordered by Id are Subtree then Base. Adding System.DirectoryServices to the test usings gives access to SearchScope.